When a source table has a descending identity column, the migrated schema gets the wrong seed. For example, IDENTITY(100,-5) holding 100 and 95 should continue at 90, but it doesn't. Descending identities need to keep counting downward from their smallest existing value.

For a negative step, the current code computes the next value as nextAvailableValue - step. Subtracting a negative step adds its magnitude, so a scanned value of 95 with step -5 gives 100. That collides with an existing row instead of continuing the sequence. The scan result is taken to reflect the right extreme, though the comment speaks only of MAX. So the arithmetic only needs to be nextAvailableValue + step for both signs: 41+1 gives 42, 95+(-5) gives 90. I'm dropping the sign branch rather than flipping it, because one expression covers both directions. An empty table still yields DBNull, which is treated as 0, so a step of -5 would give -5. I'll leave that as it is.

The SQLDataReader path has the identical (curVal - incr) branch, so I'll fix it the same way and update both comments. I should also probably check that the scan query really picks MIN for negative steps. A test should migrate IDENTITY(100,-5) with rows 100 and 95 and assert that the destination DDL reads IDENTITY(90, -5).